The test suite duplicates helpers. At least three test classes each define their own private Press that presses LeftControl and waits, and two more define a key-taking Press. The crossbow-and-bolt setup is copied nearly line for line into two places. These copies have already drifted: one bolt's pickup collider isn't marked as a trigger. Shared test scaffolding should live in one place, so every test builds the same crossbow and presses keys the same way.

Right now this test file has a static Press(float wait) that presses LeftControl, steps one frame and runs the engine for the wait time. The note-reading tests and the ammo tests carry the same thing, one with a default of 1f. The menu tests each have Press(KeyCode) that presses a key and steps one frame, and another base helper already offers Press(KeyCode, int frames). I'll put both overloads in the shared fixture base next to Frames. The action-key version just calls the key version with LeftControl and then Engine.Run(wait), with wait defaulting to 1f. All the local copies can then go. I need to check that overload resolution stays unambiguous: a float argument and a KeyCode argument shouldn't collide, and a bare Press() picks the float overload.

The crossbow rig in the bolt-pickup test duplicates the weapon-cycling test's case 7. Besides the pickupSound set here, the only difference is that the pickup SphereCollider here is isTrigger and starts disabled, while the copy in case 7 only disables it. I'll move the fuller version into a protected Crossbow(gun) on the rig base, returning the CrossbowBolt so this test can still set pickupSound on it. Case 7 then gains the trigger flag, which is probably harmless since the collider starts disabled. Still, the cycling test should be rerun to confirm. The pickup test should keep pinning down that the bolt is taken back when the player nears the body.